The sequence-slot properties for the LDO1–LDO4, VSD and V33 rails cannot lower or clear a slot once it is set. Writing a new sequence value merges its bits into whatever is already in the register. So picking a lower slot, or 0, leaves stale bits behind, and the stored value no longer matches what the user chose. Anyone editing an OTP configuration gets wrong sequence bytes unless they know to go around the property. Assigning a sequence value should store exactly that value, so changing or clearing a rail's slot works as expected.

Right now each of the six sequence properties, LDO1_OTP_Sequence through LDO4_OTP_Sequence plus VSD_OTP_Sequence and V33_OTP_Sequence, has a setter that ORs the incoming byte into its backing field, for example LDO1_OTP_Sequence_Register. The getters mask the register, with 0x0F for the LDOs and 0x07 for VSD and V33. The comments on the setters admit the limitation. A slot can only gain bits through the property, writing 0 does nothing, and the workaround is to assign the _Register field directly. If a rail moves from slot 5 to slot 2, the register ends up as 7. Moving it to 0 leaves it at 5. That is plainly not what a caller means by setting a sequence.

The cause is the OR in every setter. A sequence slot is a single number, not a set of flags, so accumulating bits makes no sense for it. The fix is to have each setter assign the value straight to its _Register field, and to rewrite the comments to say that the value replaces what is there and that 0 clears the slot. I'm applying the same change to all six rails so they stay consistent.

Another option is to keep the bit-merging but mask first, for example clearing the low nibble and then ORing in the new slot, which would keep any upper bits of the register. I'm not doing that. Only the getter masks, and nothing here suggests the upper bits of these registers carry anything that must survive a slot change. Straight assignment also matches what the old comments pointed callers to as the way to clear a slot, namely writing the _Register directly. If those upper bits turn out to mean something, that needs a look before relying on this.

One edge case follows from this. Plain assignment does not mask, so a value above 0x0F, or above 0x07 for VSD and V33, is stored whole. The getter still masks on the way out, but whatever serialises the register may probably see the extra bits. The old OR stored them too, so this isn't new, but it now replaces the register outright. I should check whether the callers, presumably UI or file-loading code, ever pass values out of range. I also need to search the project for anything that relied on the accumulating behaviour, such as code that calls the setter several times expecting bits to combine, or code that cleared the register first as a workaround. The latter becomes redundant but harmless.

Tests should pin down the following. Setting a slot and then setting a lower one leaves the getter returning the lower value. Setting 0 after a nonzero slot returns 0 and leaves the register at 0. Setting the same value twice is stable. Each of the six rails should get these checks, with the getter's mask width respected for VSD and V33.